Two things go wrong at the mahjong table. A new game ignores the coin and XP bonus multipliers that the main hall already has active. A self-drawn win, which has no loser, can also keep the loser from the previous hand, so the payout charges the wrong player. Both should follow the current state.

In MjGameControl's setup, the button actions and the player name list get initialised, but coinUp and xpUp are never taken from MainHall. They probably keep whatever value they held before, rather than the boosts the hall already tracks in MainHall.cUp and MainHall.xUp. Copying them at the point where the rest of the per-game state is set keeps a single source of truth. The alternative is to read MainHall on every payout. That would scatter the dependency, and the value could change partway through a game.

In the action handling, winner is always reassigned. Loser, though, is only set when the action carries a "loser" field. On a self-draw that field is absent, so the previous hand's loser leaks through. Resetting loser to -1 before the optional read fixes this. A test should play a discard win followed by a self-draw and check that the self-draw charges no single player. It should also check that a game started with hall boosts active applies them.